The player rating class is hard to read: the default rating and confidence are bare numbers in the constructor, the parsing constructor uses an unclear array name, and the effective-rating and serialization code are full of redundant casts. I want it tidied so the defaults have clear names and the arithmetic reads plainly, with no change in behavior or serialized format.

Today the default constructor sets Rating to 1000 and Confidence to 80 as literals, so readers cannot tell these are the starting values, and anything else needing them would copy the numbers. I will take them from named initial-value constants instead. Those constants probably need to hold 1000 and 80 so new players start exactly as before; I should confirm their values where they are declared in this class. In the parsing constructor I rename strArray to fields, which says what the pieces are; the split on ';' with empty entries removed and the three int.Parse calls stay as they are.

GetEffectiveRating casts Rating and Confidence to float and the product to double before Math.Round. C# already promotes int to float when dividing by 100f and multiplying, and float widens to double implicitly, so dropping the casts leaves the same float arithmetic and the same banker's rounding; the existing comment stays accurate. ToString's object casts are pointless because string.Format boxes the ints anyway. Tests should pin the default values, the effective rating for a midpoint case where banker's rounding matters, and a ToString-to-parse round trip.